The shared helper library is being renamed, from WelmeviaLibrary with its WelmeviaValidation namespace to AmirLibrary with AmirValidation. The cheque payment report form, FrmReportCheckPay, still imports and calls the old names, so it will not build against the renamed library. It needs to use the new names and keep reading grid row IDs exactly as it does now.

FrmReportCheckPay imports WelmeviaLibrary and WelmeviaLibrary.WelmeviaValidation. It calls WelmeviaValidation.Validating.GetNumericValue in two places to read the RowID cell of the current grid row, with -1D as the fallback. One is in the handler that sets current_RowID. The other reads a local RowID before opening FrmNewChequePayH. Once the library becomes AmirLibrary with an AmirValidation namespace, both the imports and these qualified calls stop resolving.

The fix is a plain rename, matching what the other forms get: the two Imports lines and both call sites point at AmirLibrary, AmirLibrary.AmirValidation and AmirValidation.Validating. The -1D fallback, the arguments and the behaviour stay exactly as they are. I'm not adding a type alias or keeping the old namespace around as a shim, because the other forms switch over directly and a leftover alias would only hide stale references. Other uses of the library in this file, such as Msg calls, still need a look and a search for any remaining Welmevia references. A successful build is the real check. Beyond that, a test only needs to confirm that a non-numeric RowID still gives -1.